The device clock reads back wrong when it arrives as a two-digit year, such as "24". The rebuilt "24/1/5 9:3:7" string is parsed using the current culture, so the date may be misread or fail to parse. The stored device time should show the real year (2024) in every culture, and every device-read path should agree.

Right now the reply's year, month, day, hour, minute and second fields each go through Convert.ToInt32 and are joined as "y/m/d h:m:s". That string is handed to Convert.ToDateTime under the thread's current culture. Because the year is only two digits, the parser can read "24" as a day or month depending on the culture's date order, or it can apply its own century rule. The device sends the year as an offset from 2000, so the fix is to add 2000 before formatting. A four-digit leading year is taken as the year in every culture's parse.

An alternative is to build the DateTime directly from the six integers, or to use ParseExact with the invariant culture. Adding 2000 is the smallest change, though, and it keeps the same shape at every call site. The same expression is repeated in many read handlers across several files, and all of them need the same edit. Comments that describe "24/1/5" also need updating. Parse failures still fall to the existing catch blocks. A test should pin down that fields "24","01","05","09","03","07" give 2024-01-05 09:03:07 under a day-first culture and under a month-first culture.